Several private identifiers in the weather service code are misspelled. The Celsius-to-Fahrenheit helper is spelled "Celsisu", as is a comment near the temperature correction. The weather-by-location URL field has a doubled "ByBy". In other files, a search-keyword cache field reads "Serach", and the accent-letter table's init method ends in "Dir" although it builds a dictionary. None of these change behavior, but they make the code harder to search and read. The misspellings should be fixed throughout so every reference uses the correct spelling. Behavior must stay exactly as it is.

This is a spelling cleanup in the weather downloader class. The private method CelsisuToFahrenheit computes Math.Round(c * 9.0 / 5.0 + 32.0) and casts the result to int. It is called where forecast HighF and LowF are filled from HighC and LowC, and where CurrentF is set from CurrentC. The field m_URLGetWTBByByGeoLocation holds the weather-data URL. It has a default value, is reassigned from the getWTBByGeoLocation parameter in the method that takes all four URLs, and is used as the base when the latitude/longitude query string is formatted. A comment above the check that lowers LowC to CurrentC also says "Celsisu".

Nothing is broken at runtime. The typos mean a search for "Celsius" or "WTBByGeoLocation" misses these symbols, and the doubled "ByBy" reads as if it meant something. The setter parameter is already spelled getWTBByGeoLocation, so the field name has drifted away from its own setter. Renaming the field to m_URLGetWTBByGeoLocation and the method to CelsiusToFahrenheit brings them back in line.

I am renaming rather than adding correctly spelled aliases next to the old names. Both symbols are private, so the compiler catches every reference inside the class and nothing outside it can depend on them. Keeping the old names would only leave two spellings around. The public method that receives the four URLs keeps its signature, because its parameter name is already correct. The format string and the culture-invariant rounding of the coordinates stay as they are, so the same URL is built.

The sibling files get the same treatment. In the city search code, m_LastSerachKeyword becomes m_LastSearchKeyword. That covers its declaration, both places it is assigned, and the prefix check that decides whether the previous result can be filtered again instead of the whole first-letter bucket. In the accent transformer, InitAccentLetterDir becomes InitAccentLetterDic to match what it builds. The static constructor call and the doc comment saying the table must exist before that method runs are updated too. That field and method are also private, so the compiler vouches for every use. I still plan a plain-text search for the old spellings to catch comments and any reflection-style string use, though I probably won't find any.

Because behavior is meant to be identical, tests should pin the existing results rather than anything new. The Fahrenheit conversion should still round as its comment describes, with 21 C giving 70 F, and negative values and zero should round the same way they do now. The location URL should still come out as the base URL followed by latitude and longitude formatted "0.000" with a dot separator under a non-English culture. After custom URLs are passed in, the new base should be the one used. A city search for "pa" followed by "par" should still narrow the previous result, and accent-letter transformation should still work after the static constructor runs.